In the cross team duel head-slot setup, the GameObject parameter is called only `obj`. The name says nothing about what the object is, which makes the method harder to read. Other UI helpers in the project have the same generic name and are being cleaned up too. The parameter should get a descriptive name. Behaviour must stay exactly as it is.

initPalyerHead takes a GameObject named `obj` and a PlayerVo. It builds a PalyerHead from that object. It finds the slider "sld_hp", the label "sld_hp/hp", the sprite "icon_touxiang" and the label "name" under it. It grays the icon and then activates the object only when the vo is non-null. The object is the root of one head slot, so `obj` hides its role. I'll rename it to `headObject`, which reads naturally next to `head.Go` and the child lookups. It matches the other renames happening alongside it: `bar` in UpdateValue, `row` in updatePMdResult, `display` in LoadModelComplete.

This is a purely local rename of a method parameter, so callers that pass arguments by position are unaffected. Any caller using a named argument `obj:` would break, and that is probably worth a quick search. I'll leave the odd spellings `PalyerHead` and `initPalyerHead` alone. Renaming those would reach past this method and widen the change. Every use of `obj` inside the body must be replaced, including the SetActive call, or the code won't compile. Behaviour is unchanged, so existing checks should still show an empty position hiding the slot and a filled one showing a gray icon.